When a capture is stopped and the timebase is stepped, the selected buffer is redrawn against the new time-per-division and appears stretched or squeezed. A captured buffer should keep the time axis it was captured with, regardless of later timebase changes.

RenderSelected passes Timebase.TimePerDivision straight to Renderer.Render. That value is the live setting and does not belong to the buffer. After CaptureOnce, stepping the timebase changes what the renderer thinks each division is worth. The same samples are then spread over a different span, and a frozen trace changes shape on screen. The buffer already knows its own Duration. So I derive the per-division time from it by dividing by GraphRenderer.HorizontalDivisions. That keeps the axis tied to the data. Capturing a copy of the timebase value at capture time would mean carrying more state. When no buffer is selected, I fall back to Timebase.TimePerDivision, so the empty render still follows the control.

The test sets 1 ms per division and captures once. It renders at 400×200, steps the timebase by one, renders again and asserts the pixels are identical. One thing I assume is that a fresh capture's Duration matches ten divisions of the timebase it was captured at, so the live view looks unchanged. That still needs a check against the engine.